The feature upload, download and info actions for the LEONARDO unit do not work. Upload sends no file content: the file the user picks is ignored and null goes out as the payload. Download forgets the folder the user chose, so received feature data has nowhere to be stored. The "Feature Info" request does not read the device's feature data as it should. Feature handling needs to work end to end so that feature files can be moved to and from the device.

At present the upload handler opens the file dialog, and when the result is true it queues a generic BeginnCommand_Command_VersandTask_Task with ServiceCommand.Upload_SCMD. It passes null as the data, so the content of ofd.FileName is never read. The download handler gets a folder from folderBrowserDialog, then keeps only the records list. The selected path is not stored, so whatever later handles the incoming records has no target folder. The "Feature Info" request also goes through the same generic task class, which probably does not know how to read the pointer list the device returns.

I'll split these into purpose-built tasks. Upload becomes a ServiceCommandInvoker that carries the bytes from File.ReadAllBytes(ofd.FileName). Info becomes a PointerListReader. For download I store the path in m_DownloadFolder and reset m_FeatureHeader to null, so a header left over from an earlier download is not reused. Those classes and fields have to exist elsewhere, and the finish handler has to write to m_DownloadFolder. I still need to check that.

The SOLRETEC_CommandType values for header and HW data shift down by one, to 0x00 and 0x01, to match what the device sends. ReadAllBytes can throw on a missing or locked file; the existing catch around the upload covers that. I need to check how an empty file behaves. Tests should confirm that the upload payload equals the file bytes, that the download folder is taken from the dialog, and that the header resets between downloads.